Several MonoBehaviours expose public members that no caller outside their class uses, or that nothing calls at all: query accessors on the resource GUI, camera, ground, selection, building, touch and editor controllers. Trim the public surface so the API shows only what other code really relies on.

In ResourceGUI, CreateNewGame and LoadCampaignLevel are public static, but they probably only run from inside the class, on the new-game and campaign paths. IsVisiting just returns the isVisiting field and appears to have no caller. I make the two statics private and delete IsVisiting. The field itself stays, since other code in the class probably still reads it. I prefer private over internal because nothing outside the class should start a game or load a level directly. Before I narrow anything, I still need to search the project, and any scene or inspector wiring, for outside calls to these names.

The same cleanup covers the other dead accessors. I drop IsCameraInputEnabled, GetTerrain, IsShown, IsBuildingDestroyed and GetNewBuildingPosition. In EditorController, isOpen exists only to feed IsEditorOpen, so I remove the field and its assignments together with the accessor. A test here is mostly that the project still compiles and that starting a new game and loading a campaign level behave as before.